Trial countdowns for avatars in the studio overlap and outlive the selection they belong to. Starting a countdown twice runs two timers, so the countdown event fires more than once. Picking a different avatar leaves the old countdown running. If the user switches avatars while the trial length is still being fetched, the new avatar gets the old avatar's countdown. Only one countdown should exist at a time, and only for the avatar that is currently selected.

Right now `StartTrialCountdown(int seconds)` calls `Timing.RunCoroutine` with `Segment.RealtimeUpdate` and discards the handle. The existing comment already admits the flaw: every call starts an independent coroutine, and each one raises the countdown event. Nothing ties a countdown to `selectedAvatar` either, so the avatar selection path can't end it. The async overload adds a race. It awaits `StudioAPI.GetBytesTrial()` and then starts the countdown unconditionally, even if the user picked a different avatar during the await.

I'll keep a single `CoroutineHandle` field for the current countdown. Starting a countdown kills the previous one before storing the new handle, and selecting an avatar kills it too. I'll expose this as a public `StopTrialCountdown` so that logout, which lives elsewhere, can call it. I still need to find that logout path and wire it in. A guard flag inside the coroutine would also work, but killing by handle stops the work outright and fits how MEC is already used here. For the race, the async method captures `selectedAvatar` before awaiting and returns without starting anything if the selection changed. The early return on a failed response stays as it is. I need to confirm that `Timing.KillCoroutines` on a default, never-assigned handle does nothing, because that happens on the first selection.

Tests should pin down four things. Two back-to-back `StartTrialCountdown(int)` calls fire the completion event once. Selecting another avatar mid-countdown means no event fires. Calling the stop method directly means no event fires. A selection change while the trial request is pending means no countdown starts.